In the sponge and shower collision handlers, the local variable that holds the other object's tag is called `nombre` ("name"). That reads as if it held the object's name, not its tag. Rename it so readers don't confuse tag checks with name checks. Behaviour must stay exactly the same.

In ManagerEsponja's OnTriggerEnter, the code reads collision.gameObject.tag into a local called `nombre`. It then compares that local against "zonaJabonosa" and "suciedad". ManagerDucha's OnCollisionEnter does the same against "suciedad", "agua" and "jabon". The variable holds a tag, but the name suggests the GameObject's name. That could mislead someone into thinking these checks depend on object names, or into comparing against gameObject.name later. The fix is a pure rename to `etiqueta`, which matches the Spanish naming already used in these scripts. I'm keeping a local rather than inlining the tag, or switching to CompareTag, because those choices go beyond a naming cleanup.

Every use in both methods has to change together. Otherwise a leftover reference to `nombre` breaks compilation. Nothing observable should change: the same string comparisons, the same branches, the same Debug.Log messages. There's no real behaviour to test. A compile check, plus a quick play-mode pass touching soap zones, dirt, water and soap, confirms the handlers still fire as before.